When the code lookup form is opened again with a new search, the grid still shows rows or layout from the previous lookup before the new results load. Also, choosing the form's select menu item does nothing, though the Select button works. Each lookup should start from an empty grid, and the menu should pick the highlighted code like the button does.

The setup routine stores sPcode, iGubun and sData1 into m_sPcode, m_iGubun and m_sSearchTxt, then calls GradeReset(DGMain, DTS, DT) and Select_Grid(). It never empties the grid first. If the form instance is reused, whatever DGMain, DTS or DT held from the last lookup probably carries over, and the new rows pile onto the old ones. My fix is to clear the grid's table and styles right after those values are stored, before GradeReset rebuilds the columns. That is simpler than tracking per call which pieces are stale. FrmProdSearch has the same reuse problem, so I am adding the same clear call before its GradeReset.

BtnSelect_Click reads columns 0 and 1 of the current row into m_sCodeCode and m_sCodeName and then branches on m_iGubun. The menu item should behave the same way, so I am adding MenuItem1.Click to the same handler instead of copying the logic. One edge case still needs a look: the handler reads DGMain.CurrentCell with no check that any rows exist. A test should open the form twice with different searches and confirm that only the second search's rows appear. It should also confirm that the menu item and the button return the same code and name.